Subscribing to or unsubscribing from the IL hooks for InitiateSprites and DrawSprites on MoreSlugcats.LightningMachine.Impact does not reliably attach to the game methods. The parameter types given to the reflection lookup can resolve to the wrong RoomCamera type when read inside the IL.MoreSlugcats namespace. When that happens, no method matches and the hook has no target. These hooks should always find the real game methods that take RoomCamera.SpriteLeaser and RoomCamera, so mods that patch lightning impact rendering work. The same holds for the other MoreSlugcats IL hook classes that describe these parameter types the same way.

The add and remove accessors for the Impact InitiateSprites and DrawSprites IL hooks build a Type array and pass it to GetMethod. The array holds typeof(RoomCamera.SpriteLeaser) and typeof(RoomCamera), plus float and Vector2 for DrawSprites. The target type itself is already written as global::MoreSlugcats.LightningMachine.Impact, but the parameter types are bare names. C# resolves a bare name inside namespace IL.MoreSlugcats by looking in IL.MoreSlugcats first, then IL, and only then the global namespace. Probably there is an IL.RoomCamera hook holder, and it would win over the game's global RoomCamera. In that case the Type array describes parameters the game method does not have. GetMethod then returns null and HookEndpointManager gets no target.

The fix is to write both parameter types as global::RoomCamera.SpriteLeaser and global::RoomCamera, in the Modify and the Unmodify calls alike. A using alias or reordering the array would not help, because the lookup must name the exact declared types in their declared order. Fully qualifying the name also matches how the declaring type is already written here. float and Vector2 do not appear to collide, so I leave them as they are. The same pattern runs through the sibling hook files: ColdBreath, StowawayBugGraphics (including ApplyPalette and AddToContainer) and BlinkingFlower, whose constructor lookup also needs global::AbstractPhysicalObject. Those get the identical edit. RoomPalette may deserve a look for the same kind of collision.

A test should check two things for each edited hook. The reflected MethodInfo must be non-null. Its parameter types must be exactly global::RoomCamera.SpriteLeaser and global::RoomCamera, in that order, plus float and Vector2 for DrawSprites. A further check should confirm that adding and then removing a hook leaves no modification behind, because remove must find the same method that add did.